When someone edits a record created by another user, the access check blocks the very users whose matrix permission grants access on page 1, and lets others through. The edit rule should be the other way round: only an explicit grant allows the edit.

The query reads dbo.XF applied to FieldAccessAllPages from EmMatrixPermission. It joins tbEmployee and filters on the updating employee, the creator's UserDataID and PageID 1. The guard then throws "IC-WP: You can not edit the pageetime. ( Access Denied )" when the table is null, when it is empty, or when the value equals "1". That last branch is backwards. A granted "1" is rejected, while any other returned value passes. The fix is to flip only that final comparison to != "1". The null and empty-row branches should still reject.

The same inverted comparison appears in many sibling models. Some compare against "1", some against "True" and one against "OK". Each needs the same flip, and the models not yet touched probably need a look too. A test should pin three cases: "1" allows the edit, another value such as "0" throws, and no row throws.